The calibration "please wait" form updates its progress bar from a background thread-pool timer. Every half second this touches a WinForms control off the UI thread. That can throw cross-thread exceptions or behave erratically. The wait animation should advance reliably every 0.5 seconds on the form's own thread without risking crashes.

Right now frmWaitMin builds a TimerCallback pointing at UpdateProgressBar and starts a System.Threading.Timer with a 500 ms due time and period. That callback runs on a thread-pool thread, and it bumps counter and sets the value on progressBarEx1, a control owned by the UI thread. I could wrap the body in Invoke/BeginInvoke, but a System.Windows.Forms.Timer is the simpler fix. Its Tick is raised through the form's message loop, so the handler already runs on the right thread and no marshalling is needed. It also stops racing with form disposal.

So I switch the field type, set Interval to 500, hook Tick, and enable it. UpdateProgressBar's signature becomes (Object, EventArgs) to match EventHandler. Behaviour does not change in this respect: the first tick still comes after 500 ms, which matches the old due time. I still need to check where waitTimer is stopped or disposed, since Dispose/Change calls may not compile against the new type. A test should confirm the bar cycles 1 to 10 then 0 without cross-thread errors.